The project does not build as it stands. Two source files each declare a module named PolycalibDeclarationModule, and both define the same structures (IND_DIG_CHANNELS, GRAPH, GRAPH_TRACE, _sigrec) and some of the same shared fields. The compiler cannot accept the two competing definitions. Until it does, neither the main window nor the tests that drive it can run. The shared declarations need to exist once, with one definition per type. The notes that describe how each record is laid out on disk, and which copy WriteScf actually saves from, must be kept.

Right now both files open with a plain Module PolycalibDeclarationModule. The other file declares its own IND_DIG_CHANNELS, GRAPH, GRAPH_TRACE and _sigrec, along with sw, CRC_Flag and dataDescriptor. This file also declares the four structures and CRC_Flag, which it initialises to False. Two modules with one name and duplicate members cannot coexist. The other file's copies are the ones that carry the useful layout notes: a 50-byte digital channel record, a 66-byte sigrec with 128 records making 8448 bytes, an 11-byte trace, and an 884-byte graph with 12 graphs making 10608 bytes.

I make both declarations Partial Module. Each member then lives in exactly one file. This file keeps the structure definitions, because its members are Public and match how the rest of the code uses them. The duplicates, the second CRC_Flag, and that file's sw and dataDescriptor come out of the other file. I could instead move everything into one file. But the other file also holds the decoded data descriptor and the _pbits helper, and splitting by partial keeps that diff small. The layout notes move onto the surviving structures here. I do not bring over the sentence about filter_time preceding the label "even though it is declared after it here", because that remark was about the other file's field order. The declaration order of IND_DIG_CHANNELS in this file still needs a look before I say anything about it. I also document WriteData. ReadScf fills it alongside dataDescriptor, and WriteScf takes labels, idents, units, flag bytes and trace color/n_a/flags bytes from it. So edits made only to the Char arrays in dataDescriptor are silently not saved, and the next maintainer should see that in the code.

I also add a named value for sigrec.flags, where 1 marks an active analog channel. Code that picks analog channels can then use a name instead of a bare 1. Other values probably exist, but I only name the one I am sure of.

After removing sw from the other file, I have to confirm that it is still declared exactly once somewhere in the module. The same goes for dataDescriptor, because the new main form opens sw on load and every Catch writes to it. The test I care about is that the project builds and that the main-form workflow runs end to end on generated SCF files. That workflow is open, calibrate, then save. The saved file should come back with the expected sizes and the active-channel flags intact.